Two billing-logic problems need fixing. First, when the care-environment (ryouyou_kankyou) item is calculated, its insurance-category code gets recorded against a different slot (kanigoSonota) rather than against the item being calculated. Second, the automatic insertion of record 16514 (CM14589) in Hoken7Mode can add a duplicate. A 6423 record triggers the insert even when 16514 already exists. The insert should happen when any of 6316, 6317, 6318, 6385 or 6423 is present, and only when 16514 is absent. Otherwise claims carry wrong category codes or a duplicated line.

In the care-environment block, after the 10% amount is rounded into tmpTen531, the code calls SET_HOKEN_KU_DENCD with kanigoSonota as the target, even though the value comes from hoken[ryouyou_kankyou]. The neighbouring calls, SBL_SANTEI and the id_sum assignment, all work on ryouyou_kankyou. So writing to kanigoSonota is almost certainly a copy-paste slip. The category code for ryouyou_kankyou is probably left unset, and the one for kanigoSonota may be overwritten. The fix is to pass ryouyou_kankyou as the target, the same as the surrounding calls.

In the CM14589 block, the HOKEN_IF condition has the form (A || B || C || D) && NOT_EXIST(CM14589) || E. Because && binds tighter than ||, E (the presence of yakuin_nanB_fukushi_3g, code 6423) stands alone. The existing comment even says this: a 6423 record triggers the insert even when CM14589 already exists. That contradicts the stated intent that the record is inserted only when absent. I move E inside the parenthesised OR group so that the absence check applies to all five triggers, and I rewrite the comment to list the trigger codes instead of describing the old flaw. I considered adding a separate guard for E, but folding it into the group keeps one clear condition. The Hoken7Mode check that follows in the `if` stays as it is.

Tests should cover several cases. Only 6423 present and 16514 absent gives one insert. 6423 present and 16514 present gives no insert, which is the regression. Each of the other four triggers alone gives an insert. When the care-environment item is computed, its category code should land on ryouyou_kankyou, and kanigoSonota should be left unchanged. Other places in the file may repeat the same kanigoSonota slip or the same precedence pattern, so they are probably worth a look, but I am not changing them here.